When saving a parameter file fails, for example because the disk is full or the file is locked, the failure is only written to the log. The save routines then carry on as if it succeeded, and the user gets no warning. Users should see a clear message when a parameter file cannot be written, and the rest of the save steps should not run.

WriteEncrypted&lt;XmlParamData&gt; catches every exception, logs it through App.Logger2.Error with the StringSlot1773 prefix, and then returns normally. Both callers, the routine that fills xmlParamData from ps and writes to mpsName, and the one that calls BuildParamFile and writes paramFile to fileName, cannot tell whether the write worked. Each then goes on to the CYBERA_DEV_String branch that derives a debug file path. So a failed save is silent apart from the log, and the follow-up work runs anyway. The right fix is to keep the logging and rethrow with a bare throw so the stack trace is kept. Each caller then wraps the call, shows TalmeroMessageBox with the same StringSlot1773 prefix plus ex.Message, uses its own caption (StringSlot1769 and StringSlot1530), and returns early.

I prefer this to having WriteEncrypted show the dialog itself, because it stays a plain I/O helper and each caller picks its own caption. Returning a bool would also work, but it would lose the exception message the user needs. The catch-and-rethrow means any other caller of WriteEncrypted now sees exceptions it used to be spared, so I still need to check for other call sites. A test should force a write failure, for example a read-only target, and check three things: the error is logged, the message box appears, and the debug-file branch is skipped.